The `Space` and `Axis` enums used by the drag-motion components have hard-to-read member names. Spaces are written as `Ws`, `Os` and `Cs`, and axes as `XAxis`, `YAxis` and `ZAxis`. The names are being tidied across the codebase so that spaces read as world, local and object space and translational axes read as plain x, y and z. The constrained and free drag transforms must use the new names and keep behaving exactly as they do now. Dragging, rotating and axis-restricted translation should not change in any visible way.

The constrained drag code names its coordinate spaces and axes with the old abbreviations. It passes `Space.Ws` to `CalculateDeltaPosition` in both drag paths. `SpaceToUse` defaults to `Space.Ws`. The axis-counting switch and the single-axis-to-unit-vector switch match on `Axis.XAxis`, `Axis.YAxis` and `Axis.ZAxis`. The enums themselves are being renamed, probably in the shared geometry or data layer, so every use here stops compiling until it is moved over. The base drag class changes in step: `Ws` becomes `World`, `Os` becomes `Local` and `Cs` becomes `Object`. I follow the same mapping here, so every world-space use becomes `Space.World` and the axes become `Axis.x`, `Axis.y` and `Axis.z`.

I do a straight rename rather than keep the old members as obsolete aliases. Two spellings for the same space would make the transform code harder to read, and a mixed `Os`/`Local` call could hide a real mistake. The mapping is not alphabetical: `Os` goes to `Local`, not `Object`. So I need to check the enum definition and confirm that each new member keeps the value and meaning of the one it replaces. Otherwise world and object conversions could silently swap.

`SpaceToUse` is virtual, so any subclass that overrides it with an old member needs updating as well, and those subclasses still need a look. The switch over axes only names the three translational cases here. Any other code that switches on `Axis` or `Space`, such as constraint definitions or serialized settings, also needs a look, and so does anything that stores these enums by name. A test should pin down that `x`, `y` and `z` still map to the unit vectors (1,0,0), (0,1,0) and (0,0,1). It should check that translational axes are still counted. It should also confirm that a constrained drag produces the same restricted world-space translation it did before the rename.